A pillar that a mortar shot knocks down comes back up once the mortar's close time runs out. It does this even when the pillar's own open time ran out while it was down. It should stay closed in that case: no reopen, no second open event, and resting at ground height. A mortar hit should never make a pillar outlive its normal duration.

The pillar has two timers. The auto-close timer ends the open phase after `_duration`. A mortar hit lowers the pillar for `_shootCloseDuration` and then raises it again. My reading is that the mortar path schedules the reopen with no condition. If the auto-close timer fires while the pillar is already down, it probably does nothing, or nothing that cancels the pending reopen. Later the mortar's reopen runs and lifts a pillar whose life is over. I still need to check exactly how `PillarGPE` tracks these two timers.

I'll make the reopen depend on the open period still being live. When the auto-close timer ends during a mortar-down phase, it should cancel the pending reopen or mark it void. One option is to pause the auto-close timer while the pillar is down, but that would stretch the pillar's total life past `_duration`, which is not what I want. The existing test, where the reopen falls inside the duration and `opened` reaches 2, must keep passing.

The new test opens the pillar with `_duration` 3.5 and `_shootCloseDuration` 3, then hits it with a mortar at 1.1 s. At that point the auto-close would end before the reopen. It should assert that the pillar is Closed, sits at y 0, and fired the open event only once.